The game code compares stage types, move directions, sound indices, building types and first-reward item types against bare integers like 0, 1, 2, 3 and 4. Someone reading `GetPlayStageType() == 1` or `moveDirection == 3` has to remember what each number means, and a wrong number is easy to slip in without notice. I want every such comparison to use the existing named enum values, so the meaning is clear where it is used. Behaviour must not change at all: each check has to keep testing exactly the same value it tests today.

In Main, the stage-type checks compare `GetPlayStageType()` against 1. This drives the TimeAttack mission-complete effect, the ad-skip handling when the game ends, and whether first-play reward logic runs. The wall-edge check in the building move logic compares `moveDirection` against 1 through 4, pairing each with a tile coordinate bound: x == 0, x == TileSize - 1, y == TileSize - 1, and y == 0. Nothing explains the numbers at these spots. The only clues are nearby comments, such as "Mission" on a `!= 1` test.

My fix is to replace each literal with a cast of the named enum member. In Main that means `(int)StageFileLoader.eStageType.eStageType_Infinite` for stage type 1, and `eDirection.Direction_Left/Right/Up/Down` for directions 1 through 4. I am casting instead of changing the method signatures to take enums. `GetPlayStageType`, `SetPlayStageData` and `GetStageCount` all pass ints across many files, and changing those signatures would be a far larger and riskier edit. The cast keeps storage and call shapes as they are.

The main risk is a mismatch between enum values and the old literals. I need to confirm that `eStageType_Normal` is 0 and `eStageType_Infinite` is 1. I also need to check that the direction members really map to 1, 2, 3 and 4 in the order Left, Right, Up, Down. TileScript's movement deltas must agree with the same mapping, because those deltas and Main's edge checks have to stay in step.

The same literal-to-enum swap is needed in the other files. In TileScript, that covers the direction switch and `BUILDING_TYPE.NONE`. In MainMenu, it covers `eSoundClipIndex_Btn` for sound 0 and the stage type passed to `SetPlayStageData`. In ResultSceneUIMgr, `eFirstRewardItemType.None` and `Coin` replace 0 and 4. GuideController, MissionBtn and DynamicScroll also pass stage type 0 and need the same change.

Tests should pin down that blocked moves at each board edge stay blocked. They should also check that infinite mode still skips first-reward handling, and that normal stages still advance to the next stage.